When a grade book item is selected on the grade selection story board page, the bundle type popup can apply the chosen bundle type to the wrong item. This happens if another selection overwrites the page's shared fields before the user confirms. Each popup should always act on the item and bundle options it was opened for, so bundle types are not misassigned.

Today Item_IsSelectedChanged writes the sender, cast to GradeBookShoppingInfoDTO, into the gradeBookShoppingItem field. It also writes the result of CreateBundleTypeOptions into bundleOptions, then pushes the modal popup with BundleTypeOptionsPage_OptionsSelectedEvent attached directly. The handler probably reads those two fields when the user confirms. If another selection change fires while a popup is still open, the fields now hold the newer item and options. The first popup's confirmation then acts on data that isn't its own.

I'll capture the item and options in locals and build the popup from those. The subscription becomes a lambda that writes those values back into the fields just before calling the existing handler. Rewriting the handler to take parameters would be cleaner, but it is async void and probably leans on the fields elsewhere, so restoring them keeps it unchanged. A non-DTO sender still yields null here, as the comment above the cast warns, and I'm not touching that. A test should open two popups in sequence, confirm the first, and check that the bundle type lands on the first item.